The storage helper in KeyManager is hard to read. The stream-copy helper names its buffer-size argument as if it were a key, `SetSafer` assigns the storage path twice on one line, and the certificate-read path keeps a throwaway boolean just to check that a file exists. Please tidy these up without changing any behaviour.

`Copy` takes an int called `Key` and only uses it to size the read buffer. In a key-management namespace that name suggests cryptographic material, which misleads readers. Renaming it to `BufferSize` says what it does, and the caller that passes 4096 reads naturally. `SetSafer` first stores the raw argument in `PGPStorage.SaferName` and then overwrites it with `Path.ChangeExtension` of itself. Computing the extension change from the parameter and assigning once gives the same result. The parameter shadows the static field, so I keep the `PGPStorage.` qualifier on the left side.

In the certificate reader, the `exsist` local feeds only one early return. Inlining `File.Exists` into the `if` keeps the same `false` result when the file is missing, and it stays inside the same try. The path is still concatenated twice. I leave that, since pulling it into a variable goes beyond what I'm after. No callers should change because the signatures keep their types. A test should confirm that `SetSafer` still produces a directory ending in ".file" and that a missing certificate still returns false.